Saving the profile edit page wipes out the user's country, state and city. The page never takes them from the profile it is given, so an update always sends zero for all three. Editing a name or address should leave these locations as they were.

Today the edit view model copies the id, age, address and zip code from the passed userProfile. The country, state and city ids start at zero and nothing on this page sets them, so the update sends zero. Any edit therefore erases whatever location the user had. The model has no CountryId, StateId or CityId properties yet, so I need to add them there first. Then, in the same block that copies the other fields, I copy them into _countryId, _stateId and _cityId and correct the comment on those fields.

I could also try to derive the ids from the country, state and city lists that load afterwards. Those lists only give choices, though, and nothing on the page changes the ids, so carrying the profile's values through is simpler. If no profile is passed, the ids stay at zero as before. For the test, I seed the profile with non-zero ids such as 3, 5 and 7, edit other fields, save, and check that the reloaded profile still has the same three values.